Importing cartera effects from a table should read each row's IMPORTE reliably, and should keep doing so as the object-level numeric conversion on DataRow values is retired across the project. The value may arrive as a number, as text or empty, and the import must still create the effect with the right amount.

The import loop walks each row of dt and calls StrNax.CarteraNuevo with COBPAG, CODTERCERO, FECHA and IMPORTE. It converts IMPORTE by calling A_Double directly on the boxed cell value. Elsewhere, calls like that are being replaced: other forms now go through _db.A_Double or _db.A_Long on the raw value. So the object-typed extension is probably going away or can no longer be trusted on DataRow cells. Here I turn the cell into a string first and use the string A_Double. This table is probably loaded from an external file where amounts are often text anyway, and converting through the string helper doesn't tie the import to a database object.

For edge cases, a DBNull cell becomes an empty string, and I need to confirm the string A_Double returns 0 for that rather than throwing. If it throws, the existing Catch handles that row and n does not count it. A cell that already holds a Double becomes a string in the current culture, so the string parser must accept that culture's decimal separator. I still need to check other callers of the object A_Double. A test should import rows whose IMPORTE is a number, text with a decimal comma, and empty, and check the amounts passed to CarteraNuevo.